The per-face explosion loop in MeshExploder is hard to read because its working values have opaque names: `e` for how far the sweeping front has advanced, `val` for how much the face has shrunk, and `v1` for the rotated, shrunken target position. Rename them to meaningful names so the animation logic can be followed and tuned. Behaviour must stay exactly the same.

Inside the loop over faces and vertices, `e` is a clamped value that stays at 0 until Time.time reaches (5 + x) / 4 for the vertex's x, then grows 4 per second. It is really the progress of the sweeping front. `val` is one minus a fifth of that progress, clamped at 0, and it scales the offset from the face center, so it is a face scale that reaches zero when progress hits 5. `v1` is the face-relative offset after the Euler rotation and scaling, re-anchored at faceCenters[face]. It is the exploded position that Utils.LerpVec3 blends toward.

I'll rename them to `progress`, `faceScale` and `exploded`. The comments that mention `e` also need to say "progress", or they will point at a name that no longer exists. I am not touching the arithmetic, including the odd constants, the `* 1` factors and the `offset` derivation. The last-write-wins behaviour for shared vertices also stays as it is. Cleaning those up would change or risk changing output, which is a separate task. The new names are local to this block and no other file changes, so nothing else needs updating. A test should pin down that newVertices is identical for fixed Time.time values before and after the rename. It should include times before any face moves and times after faces have collapsed to zero size.